The attack calculation in isValue_Computer.isPlayerATK uses a second temporary variable and rounds its result twice, even though the value is already a whole number after the first rounding. This makes a simple per-hero formula harder to read and maintain. The method should compute each hero's attack directly and return it, with the result for every player number unchanged.

Right now isPlayerATK declares both Player_ATK and Player_ATK2. The switch over Player_Number stores Mathf.CeilToInt of each hero's weighted ATK/LUK/AGI formula into Player_ATK2. Afterwards it calls Mathf.CeilToInt again on that int, which only converts it back and leaves the value unchanged, as the existing comment notes. Nothing needs a second variable, so the switch can assign into Player_ATK and the method can return it. This fits the same cleanup being done elsewhere, where temporary locals that are used only once are folded into the assignment.

The edge case to keep is a Player_Number outside 1 to 4. No case matches, so Player_ATK keeps its initial 0 and the method returns 0, the same as it does today. The coefficients for each case stay exactly as they are. Callers see the same int for the same inputs, so nothing else needs to change. A test should check the value for each of players 1 to 4 with fractional-producing inputs, to confirm the single ceiling still rounds up. It should also check that an unknown player number still returns 0.